Monsters and other players that the server adds to a scene only exist as data. Nothing in the current stage represents them as actors. The same goes for their moves, hits and buffs: they change the info but nothing in the scene. Scene objects should appear as actors standing at their server position, and be removed when they leave. An actor should die when its HP reaches zero and come back to life when HP returns. Without this, the play stage cannot show or fight anything besides the main player.

Today only MainPlayer.CreateDummy builds a placeholder actor. It makes a GameObject, sets actorInfo, id and isDummy_, and adds an ActorMoveFSM. It also sets the speed, registers move events, places the object at ServerPos, calls Init and adds it to the stage. SceneMng needs the same thing for monsters, other players and the rest, so I'm lifting that into a generic SmartActor.CreateDummy<T>. It goes through the existing Create<T>(id, pos), which probably already handles naming, positioning and registering with the current stage. That's why MainPlayer's version can shrink down to tagging the object and setting curMainPlayer. I should check that Create<T> really adds the object to the stage, because the explicit AddObject call goes away.

Death is the other half. SceneMng will write c006 HP and d01d updates straight onto ActorInfo, so the actor has to react to OnBaseUpdate. I'll subscribe in the actorInfo setter and unsubscribe the old info first. PlaceActor can swap infos on an existing actor, and it must not leave a dangling handler. I'll also unsubscribe on destroy. The handler looks only at CurHP. When the value is at or below zero and the actor is not already dead, it calls Dead. A positive value clears isDead, which covers revival. The dead-flag guard keeps repeated zero updates from re-triggering. Tests should check that an added monster at 0 HP comes up dead, the wolf keeps its place, HP and camp, HP falling to zero kills it, and the main player is skipped.